When a parser type fails to create, a null ends up stored in the parser table under its name. Later lookups that clone the prototype then hit a null reference. Parsers that fail to load should simply not be offered, and the rest should keep working.

The loop over parsersList builds one prototype per ParserName by calling CreateParser_ and puts the result in parsersTable_. It stores the result even when it is null, and the existing comment already admits that later lookups would dereference that null. Because the name is also still present in parsersConfigTable_, that parser is still listed as available. Anything that picks it then clones a null prototype and crashes instead of being refused.

I want to add only non-null prototypes. On failure I also want to remove the name from parsersConfigTable_, so both tables stay consistent and the parser disappears from whatever is built off the config table. Null-checking at every lookup would spread the problem around, while handling it here keeps the tables clean.

One edge case: if parsersList has a duplicate name after a failure, the ContainsKey check is false again, so creation is retried. Calling Remove on a missing key is harmless. The lookup paths probably still need a look to confirm they handle a name that is absent.

A test should feed one config whose creation fails and one that succeeds. It should assert that the failing name is in neither table, that the good one clones fine, and that requesting the missing name does not throw a null reference.